The XVA view model refers to viewport fullscreen states under several different names for the same thing: Off and BackToOverview for the restored layout, Max and Maximized for a maximized viewport. These no longer match the single fullscreen state type used by the viewports. All call sites should use one consistent pair, so the code builds and restore and maximize behave as before.

In this file, three places touch fullscreen state. The image set attach path restores any maximized viewport with FullscreenState.Off before resetting contour availability. MoveImageSet does the same when IsViewportMaximized() is true. The viewport lookup returns a viewport that is either selected or has FullScreenState equal to FullscreenState.Max. Other parts of the partial class use BackToOverview and Maximized for the same meanings. The fullscreen state type is probably being brought down to one restored value and one maximized value. I will map every "restore" use to Normal and every "maximized" comparison to Maximize, rather than keep aliases that would preserve the confusion.

The risky case is the swap path, which used BackToOverview. I need to check whether that value ever behaved differently from Off, for example by returning to a saved overview layout. If it did, folding it into Normal would change behavior. The swap code saves m_MaximizedViewports itself before restoring, which suggests the restored state is enough, but that still needs a look.

Tests should pin down three things. Loading a new image set into a maximized layout shows all viewports again. Moving an image set restores the layout. A maximized but unselected viewport is still returned by the lookup.